In the provider master page, the handler that redirects after a practice is picked from the dropdown builds its URL from a local variable named just `str` and pads it with empty-string concatenations. The redirect works, but the code is hard to read. Please tidy it so the query-string fragment's purpose is obvious, with no change in behaviour.

Right now the handler sets a generic `str` to "&view=appointments" or "&view=clients" and `pagestr` to the matching page, depending on the `view` query-string value. It also reads `accountid` when present and parses `practicesDropDown.SelectedValue` into `ProfessionalID`. It then calls `Response.Redirect` with a chain that includes `+ "" + str + ""`. Those empty strings do nothing, and `str` says nothing about what it holds, so the next reader has to trace the branches to understand the URL.

I'll rename the variable to `viewstr`, to match the `pagestr` and `accountidstr` convention, and drop the empty-string pieces from the redirect. This is a pure readability cleanup. The resulting URL must stay identical for both views, and for an absent or unrecognised `view`, where both strings stay empty. The `ThreadAbortException` filter on the catch stays as it is. There are no other references to update beyond this method. A check should confirm that the redirect target is unchanged for the appointments view, the clients view, and the no-view case.